After applying a client or transaction type to basket rows, the basket window should refresh the same way the multiplier dialog does. When the dialog is reopened, the client box should start at its default state, just as the type list resets to its empty entry.

Right now, on apply, the dialog warns if the MTM fields look wrong. It then asks `NorenStores.userData?.RefreshBasketWin()` to refresh, closes, and focuses `basketwin.grdBasket`. The sibling multiplier dialog refreshes through `NorenStores.basketOrderViewModel?.UpdateStatusBar()`, so the basket refresh depends on which dialog was used. I'll route this one through the basket view model too, keeping the null-conditional so it does nothing harmlessly when no basket view model exists. `basketwin` is still assumed to be attached, and I'm not changing that here.

On show, the code sets `IsselectedSameAcct` from the type and calls `ClientBox.SetClientText()`. It then resets `SelectedTransType` to `TransTypes[0]`. The type is cleared but the client box keeps whatever it had, which is inconsistent. `ResetToDefault()` is what the basket view model already calls on its own client search box, so I'll use it here. A test should reopen the dialog after choosing a client and check the box is back at its default. It should also check that applying refreshes the basket status and does not fail when the basket view model is null.